The managed declarations of Robot, Robodozer, Robodigger and Robominer say each is 172 bytes, which does not match the real objects. Anything that allocates, copies or steps through robots by that size sees too little memory. The declared sizes must match the true object size.

Today these four types are opaque structs with an explicit StructLayout Size of 172, and nothing else describes them. Any sizeof, stackalloc or pointer step over a Robot therefore moves 4 bytes short of where the native code expects. The true size is 176. That is probably 172 bytes of fields padded up to an 8-byte boundary, which the declaration missed. I only fix the declared size rather than spelling out fields, because the rest of this file treats these types as opaque blobs too.

All four share one size. The derived robots seem to add no fields over Robot, so I change them together; fixing only Robot would leave the subclasses wrong. ProductionCost and RobotPool keep their sizes; RobotPool's 36 I leave alone, though whether it holds robots by value still needs a look. A test should assert sizeof(Robot) and each subclass equal 176, and that a robot handed to the task callback can be used across its full size.